The detail editor has three faults. Opening an existing detail whose saved first attribute is no longer in the filtered attribute list crashes the page. It should open with nothing preselected for that attribute. After a failed save, or a save refused by validation, the busy indicator closes but the form stays disabled, so the user cannot fix the data and retry. When a detail is deleted, signatures must be reset on the answer that owns that detail, so stale signatures do not remain on it.

When a detail is opened, the view model looks up DettaglioAperto.IdRisposteDettaglioAttributo1 in RisposteDettaglioAttributoList with FirstOrDefault. It then sets IsSelected and adds the result to SelectedAttributi without checking for null. Attributes 2 to 5 already tolerate a missing match, because FirstOrDefault simply yields a null selection there. Attribute 1 is the only one that dereferences the result. I am wrapping the two statements in a null check instead of throwing or forcing the missing attribute back into the list. That matches how the other attributes behave, and it lets the user choose a valid value. The comment needs updating so it describes the new behaviour.

In both save paths, the else branch only sends OperationFinished. The old comment says IsEnabled was already restored in the validation branch, but a save that fails after validation passes never reaches that restore, so the form stays locked. Setting IsEnabled = true in the else branch covers both the refused and the failed case, and setting it twice on the validation path does no harm. The same pattern exists in other view models, and they need the same line in their failure branches.

In the delete-detail flow, UpdateSignaturesAsync is given auditAllegatiRisposta.IdRispostaGuid. CercaDettagliDaDuplicare in that block uses DettaglioAperto.IdRispostaGuid. auditAllegatiRisposta probably refers to attachment state and not to the deleted detail, so it may belong to a different answer or be unset. I will pass DettaglioAperto.IdRispostaGuid instead.

Tests should cover three things. Opening a detail whose attribute 1 has been filtered out must not throw and must leave SelectedAttributi empty. A forced save failure must leave IsEnabled true. Deleting a detail must reset signatures for the IdRispostaGuid of that detail.